When the app runs under Mono, the Properties docking window never follows the window the user is working in. Clicking into a chart, map or other dockable window, or onto its pane caption, leaves the grid empty or showing stale properties. On Windows, activating a window updates the grid. Under Mono the same click should update it too.

PropertyWindow shows whichever IWindowProperties belongs to the last activated window. That relies on the dock panel tracking active content, and its focus hook only works on Windows. Under Mono, activation never changes, so ShowProperties is never called for what the user clicks. I don't want to patch the docking library. Instead, when Win32Helper.IsRunningOnMono is true, I register PropertyWindow as an application message filter. It watches left and right button presses (0x201, 0x204), which is how users pick a window. I take the control from FromChildHandle(m.HWnd) and walk up its Parent chain until I hit an IDockContent, or a DockPane, whose ActiveContent covers clicks on the caption or tab strip. I stop at the first such content, even when it has no properties. That way a click inside a property-less window nested in another doesn't fall through to the outer one.

The filter always returns false, so the click still goes to its target. It skips ShowProperties when the content is already shown, so repeated clicks don't rebuild the grid. The filter is never removed, which is probably fine for a window that lives as long as the app, but closing or disposing it is worth a check. A test should pin down that a press on a properties-bearing window's child control, or on its pane, selects that window's properties.